Many ResourceHandler and ResourceRepresentation source files carry using directives that no longer serve any purpose. That clutter hides each file's real dependencies and makes the namespaces hard to reorganise. I want those directives cleaned out across the web UI infrastructure, with no change in behaviour.

This file imports many WebUserInterface.Infrastructure namespaces: Annotations, the FromRepresentationToModel strategies and their Abstracts, Results, ResultStrategies, Routing, Security and SearchOptions. It probably uses none of their types now. The ones it does use, ResourceRepresentations, ResourceHandlers, Csv, DependencyInjection, HelpDesk and Automation.Tagging, stay as they are. Dead imports like these make the file look tied to routing or security code it never touches. They also risk ambiguous name resolution if two namespaces ever expose the same type name.

I'm doing this sweep across sibling files at the same time rather than file by file. Some of those files use relative forms such as "Infrastructure.Core" inside a namespace that itself contains an Infrastructure segment. Those become fully qualified. One handler declares its error label through ResourceNotFoundLabels in two places, and those declarations need a look to see whether they should be typed as ILabel instead. The check here is simply that the project still compiles with no new ambiguity errors. Behaviour tests for the handlers should pass unchanged.